The shopping cart list lives in one place for the whole site, not per visitor: every session sees and changes the same cart. It should belong to the user's session, the same way the current user already does, so that each visitor has their own cart and a new session starts with an empty one. Separately, validation error summaries and the rich-text editor write their text into the page as raw markup. An error message that quotes user input with tags, or an article body containing "</textarea>", corrupts the rendered page. Both outputs should show the text exactly as written.

Today `SiteSettings.Instance.Carts` is a plain list field created once on the settings object. `CurrentUser`, by contrast, is already kept in the session behind `SessionWrapper`, and a test checks that the object in `http.Session["CurrentUser"]` is the same one `SiteSettings.Instance` returns. The cart never goes through the session, so one visitor's items are visible to everyone. On the markup side, the error-summary helper assigns each message to a `li` through `InnerHtml`, and `TinyEditorFor` assigns the property value to the textarea the same way. Neither encodes anything.

For the cart, I want `Carts` to become a property that reads `SessionWrapper["Carts"]`, creates and stores a new `List<CartModel>` the first time it is missing, and returns that stored instance. It has to be the same instance, not a copy, because callers add to it directly. That mirrors how `CurrentUser` is handed over, so I don't need a second mechanism. Keeping the field and copying it into the session at some later point would leave the shared state in place. If something other than a list is ever stored under "Carts", the `as` cast gives null. Only this property should write that key, so I accept that.

For the markup, `TagBuilder.SetInnerText` HTML-encodes the text before it becomes the inner content. That is what both helpers need. I could encode by hand and keep using `InnerHtml`, but `SetInnerText` says the intent directly. There is one consequence to accept. A body that already contains `&amp;` gets written as `&amp;amp;`. That is correct: the browser decodes it back to the literal `&amp;` inside the textarea, and that literal is what the stored value holds. Apostrophes come out as `&#39;` and angle brackets as entities. I still need to check whether any existing message relies on embedded HTML for formatting, because that will now show as literal text.

I also need to check that nothing else keeps a reference to the old `Carts` list across requests. Code that assigns to `Carts` will no longer compile because the property has no setter. I should search for any such assignments.

The tests should pin several things. Adding to `SiteSettings.Instance.Carts` after a request must leave `http.Session["Carts"]` holding that same object. Replacing `SessionWrapper` with a new `Session` must give an empty cart, which shows the list really follows the session. I'll fold this into the existing handover test and rename it to cover both the user and the carts. For the error summary, a `SystemError` message containing `<b>` tags and quotes must appear fully entity-encoded. For the editor, a body with tags, `&amp;` and a closing `</textarea>` must render encoded inside a single textarea element.